The "add WeChat" dialog opens blank: its constructor builds no controls, and nothing fills in the software name, the software id or the WeChat pay image from the data passed in. Disposing the form also skips cleanup. The dialog should show the passed data and free its resources properly.

Right now AddWXDialog is a plain, non-partial class. Its constructor is empty, so the designer layout never loads. The handler SetSerializer does nothing. The Dispose override has an empty body, so it neither disposes @class nor calls base.Dispose. I'll make the class partial so it can pair with its designer half, call InitializeComponent in the constructor, and have the handler set m_Reg.Text to CrossPageData.SoftName, m_Attribute.Text to nSoftId.ToString(), and product.Image to WxPayImage. That matches how ProtocolDialog is being wired up.

CrossPageData stays null until a caller assigns it, so the handler throws if the dialog loads before that. Callers have to set it first. Reading it when the dialog loads, rather than in the constructor, is what makes that ordering work. Dispose should dispose @class only when disposing and it is non-null, then always call base. A test should open the dialog with data set and check the three controls, then dispose the form without error.